The action queue quietly drops bad requests: a null target, Act_None, a repeated request, or an action with no cost. That hides caller bugs. The queue should take requests as given, and misuse should fail loudly instead of vanishing, matching the other managers.

Today AddAction returns early for a null target, Act_None, or an action already queued for that target. The start check treats a null cost from GetResourcesAmountForAction as "can't afford". ReleaseTarget skips a null target. Each guard turns a caller mistake into silent inaction, so a wrong button wiring or a missing cost entry looks like "nothing happened" instead of an error. The same defensive layer is coming out of the singleton OnDestroy, HandleEnemyDestroyed and level loading, so I am trimming it here for consistency rather than adding logging inside each guard.

Without the guards, a repeated request is queued twice. A null cost goes straight to IsEnoughResources, and I still need to check what that does with null. A null target in ReleaseTarget probably throws when currentAction_passive is assigned. So every caller of AddAction needs a look to confirm it never sends null or Act_None and handles duplicates itself. Tests should show that a valid request still gets queued and started, and that a null target now fails visibly.